When none of the robotics libraries is referenced yet, the helper loads the newest available version of each. The code that does this looks up the robotics base library a second time, even though the newest Zallevia_Robotics_3 library was already found earlier in the same method. It then repeats the same lookup-warn-or-load block almost word for word for the RTV and teach language libraries. The outcome must not change: same libraries loaded, same warnings for missing ones. But the redundancy should go, so a change to the version or company filtering only has to be made once.

In the branch where no required library is referenced yet, the method does three nearly identical things. First it queries `allAvailiableLibraries` again for the newest library whose `DisplayName` starts with `ROBOTIC_REQUIRED_ZALLEVIA_LIB_NAME` and whose `Company` is one of `COMPANY_NAME_OLD`, `COMPANY_NAME` or `COMPANY_NAME_PLAIN`, and loads it. That query uses `Last()`, so it only works because `lib` has already shown that such a library exists. Then, for the RTV and the teach language library, it runs the same filter with `LastOrDefault()`. If nothing matches, it warns with `Error_FailedToLoadLibrary_Message`; otherwise it calls `libraryLoader.LoadLibrary` with `false`. The existing comment already says that `lib` ensures a Zallevia_Robotics_3, so the first query looks up a library the method already has.

For the base library, I'll pass `lib.DisplayName` straight to `LoadLibrary`. This drops the second query and the `Last()` call, which could throw. I still need to confirm that `lib` is picked with the same name prefix, the same company filter and the same version ordering. If it isn't, the library loaded here could change. The comment only says `lib` ensures one, but I want to check that it is the newest version against the code that assigns `lib`.

I could pull the filter into a small helper method and call it three times. But only two call sites need the warn-or-load step, and they differ only in the library name. A `foreach` over an array of `ROBOTIC_REQUIRED_ZALLEVIA_RTV_LIB_NAME` and `ROBOTIC_REQUIRED_ZALLEVIA_TEACH_LANGUAGE_LIB_NAME` keeps the filter in one place without adding a new member. The order stays RTV first, then teach language, so load order and warning order don't change. The warning still formats with the required name constant, not with a found display name, so the message text stays the same. Each missing library still gets its own warning, and a missing RTV library still doesn't stop the teach language library from loading. I'll also update the comment so it says `lib` is the newest version rather than that it "ensures" one.

A test should cover three cases, using a fake list of available libraries and a recording loader. With several versions of each library from mixed company names, the newest of each should be loaded, the base library by `lib`'s name. With the RTV library missing, there should be exactly one warning naming the RTV constant, and the base and teach language libraries should still load. A library from another company with a higher version should be ignored. Nothing else in the method needs to change for this.